When a signed-in user starts their first AI assistant chat in a project, the chat is kept in their private chat project in memory. When that project is saved and later opened again, the chat is gone: the assistant's chat list comes back empty. Users lose conversations they expected to keep. The new chat should be saved to the place the project reads private chats from on its next load, so that reopening the project shows the chat again.

Today, when no local chat project exists yet, the assistant creates a fresh GMProject in memory named after ProjectInfo.Current.name. It then reads LocalChatProjectPath into a local variable and stores the project in mLocalProject. That path is never attached to the project, so the project does not know where it lives. The comment there even says the project only gets a path and files when saved. The save on close (SaveLocalProject, guarded by mbLocalProjSaving) probably has no path to write to, or writes somewhere the next load does not read. Either way, the chat is lost when the project is reopened.

The simplest fix is to register the path at the moment the in-memory project is built, using ProjectInfo.AddProjectPath(proj, path). Saving then lands exactly at LocalChatProjectPath, which is what the load side uses. I prefer this to teaching the save step to look up a path on its own, because any other code that asks for the project's path also sees the right one. I will update the comment to match.

The test needs a signed-in user and a user_directory macro pointing inside the test project, and it must restore the macro afterwards. The steps are: create a chat through CreateNewChat, call SaveLocalProject, and wait until mbLocalProjSaving clears. Then close the project, load Game.yyp again, run Initialise, and pump input until ChatsLoaded is true. The assertion is that GetAllChats returns exactly one chat and that its name matches the one created. That fixes the round trip in place, not just the fact that the save finishes.